The Animator reference in the enemy script is misspelled `_animatior`, and the player script names its Animator field `_animation`. This makes the two scripts inconsistent and easy to misread. Both fields should have the same correct name, with no change in behaviour.

In EnemyBehavior, the private Animator field is spelled `_animatior`. It is set with GetComponent<Animator>() in the branch that also sets ActionState to Attacking, Health to 20 and AttackDamage to 30. Later it fires the "EnemyAttack" trigger when the enemy switches back to attacking and resets `_timer`. PlayerBehaviour holds the same kind of reference under `_animation`. That name suggests the legacy Animation component, not an Animator. I want both scripts to use `_animator`, so anyone reading either one can see the field is the Animator controller.

This is purely a rename of private fields. It is not a refactor into a shared base class or property, because nothing else needs the reference. The field is private, so no other class or inspector serialization depends on its name. I still need to update every use: the enemy's assignment and its SetTrigger call, and in the player, the assignment in Start plus every SetTrigger for the form attacks and shape shifts. The trigger strings stay exactly as they are. The only check needed is that the project compiles and that the animations still fire.